The editor tests don't start the program the way a real user does. They set the user directly through MySettings.SetUser, and each fixture wires up the main scene itself, in its own way. So they don't cover real sign-in, and they can drift from what the player actually registers. Tests should run as a signed-in store account: the editor account for thing editing, and the store's planner account when editing is not allowed. Scene setup should be the same as the player's.

Today Start(bool editor) calls MySettings.SetUser("demo", editor) to fake a user with or without edit rights. It then registers "main" with EngineHost.RegisterScene("main", EditorScene.SetUp) before loading the scene. Some suites also call HallScene.Register, so registration varies between fixtures. I'll call Player.RegisterScenes everywhere so every test registers the player's scenes. The fixture probably already signs in the store's editor, so in the editor case I do nothing. For the non-editor case I sign in as "planner"/"planner" through Player.SignIn and assert that it succeeds, because that account is not allowed to edit things. Faking the flag with SetUser again would bypass the rights that come from the server.

The sign-in test starts from no user. Since the fixture already signed someone in, clearing only token would leave the old uptoken behind. Then the later Assert.NotEmpty(MySettings.uptoken) would pass without proving anything, so I clear uptoken as well. The test should still check five things: a wrong password is refused and leaves UserName empty, the right one sets "演示账号", the server token and a non-empty uptoken, and IsEditThingMode ends up true. The other suites that call SetUser or register scenes need the same change.